Some labels and local names in this data-access class are misleading. A region is labelled as holding static methods, yet it contains instance methods such as sækjaEnum. The local variable in sækjaEinindi has an unclear name that breaks the str prefix convention used elsewhere. Readers should be able to trust these names. Behaviour must stay exactly the same.

The region marker around sækjaEnum says "Static Methods", but sækjaEnum is a private instance method. The label therefore describes the region wrongly. The file mixes static and instance members, for example sækjaEinindi and skraAfhendingVantar are public static, so "Methods" is the honest label. I could split the region by static versus instance instead, but that means moving code, and this is only a cleanup.

In sækjaEinindi the scalar result goes into a local called sveinindi. That name is unclear and doesn't follow the Hungarian-style prefixes the rest of the code uses (strTafla, strNotandi, strHeiti). I'll rename it strEinindi, which matches the pEinindi parameter. The SQL building, the backtick escaping and the return value stay as they are. The variable is local and regions are only editor markers, so nothing else needs updating. There is no new behaviour for a test to pin down; the build passing is enough.